When a user views a calculation's rendering, the viewer is supposed to receive the calc points results next to it. If no calc points file was stored with the calculation, those results should be built from the calc points in the document. Today this never happens. The code always takes the "copy the stored files" path, so a calculation saved without a calc points file gives the viewer no results for the room. The viewer should get the room's calc points results in that case, and the rendering test should check for this.

In CalculationManager, the export first looks up the calc points element for the calculation and reads its existing calc points file into existingCalcPoints. It then chooses between copying stored files and serializing from the document. The check it uses is `calcPointsFileName is not null`, and calcPointsFileName is the constant "CalcPointsResults.pts". That condition is always true, so the copy branch always runs and serialization is never reached. The comment already admits this. The fix is to branch on existingCalcPoints being non-null. Stored files are then copied when there are any, and otherwise the calc points are serialized from the document. I'm keeping calcPointsFileName because it is still the target name for the output. I'll also reword the comment to describe the new behaviour.

One edge case remains. calcPointsElement is dereferenced even when GetCalculationPointsElement returns null, and this change does not alter that. So the test needs a calculation that really has a calc points instance. Otherwise the serialization path can't be exercised meaningfully.

The current ViewRenderingCommand test writes its own CalcPointsResults.pts into the saved folder and then asserts that the text was copied. That test exercises only the copy path, not serialization. I'll rebuild it on CalcPointsWithResults(), take the document from that instance, and add the instance's UniqueId to DependencyInfo.CalcPointsInstanceIds. No .pts file will be written into the saved folder. The test should then assert that the CalcPointsResults.pts beside the rendering contains the CalcPointsDefinition Id. That shows it was serialized from the document and not copied. The existing checks on the rendering content and the .task file stay as they are, and the test name and comment will change to say that calc points are handed over too. The copy path, where a file is stored, probably deserves a test of its own, but I still need to check whether one exists.